The wrapper classes for the Aspose.Email Calendar types expose every handle to an object on the Python side through an alias of System.IntPtr called WrpCs_A3FF07A7E112E18DConst. This applies to ReminderAttendeeCollection and its siblings. The name carries no meaning, so signatures such as btp_CastAs, btp_IsAssignable and the constructors are hard to read and review. Every handle parameter and return value should instead use a short alias that says what it is: a Python object handle. The signatures and behaviour at the interop boundary must not change. Only the source should become easier to read.

In the ReminderAttendeeCollection wrapper class WrpCs_Reminder_A8E82AA6, the alias WrpCs_A3FF07A7E112E18DConst stands for System.IntPtr. It is the return type of ctor_000_ReminderAttendeeCollection and the type of arg_0 in btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. The alias tells a reader nothing. These values are handles handed to and from GenericMarshaler (ToNotNullInstance, ToObjInstance, FromNotNullInstance), which is easy to miss when the type name is unclear.

I am renaming the alias to PyObj and keeping it bound to System.IntPtr. A using alias has no effect on the compiled signature, so the native layout stays exactly IntPtr. Callers that bind these static methods by pointer or by name see no difference. I could replace the alias with a bare IntPtr everywhere, but that would drop the intent that these are object handles. Other IntPtr-typed values may also appear in these files, and a named alias keeps handles distinct from them. I also keep the alias local to each file through its using directive rather than introducing a shared type. A real struct would change the marshalled shape and ripple into the calling side.

The rename has to be applied consistently across the sibling wrappers in the Calendar namespace: ReminderAttachmentCollection, ReminderAttendee (including get_Address and set_Address), MSIntendedStatus and ReminderRelated. Further generated files probably carry the same alias and need the same treatment. I will search the project for any remaining use of the old alias name. A leftover reference would fail to compile once its using line changes. None of the method bodies, the [Out] void** or int* outputs, or the documented return codes change.

No behavioural test is strictly needed, since the compiled output is identical. A useful check is that the project builds with the old alias name gone. A reflection-based test that the parameter and return types of btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and the ctor methods are still System.IntPtr would also pin down that the interop signatures are unchanged.